Editing a row in the budget list grid opens a popup window. That is slow when you only want to change a figure or two across several rows, because each edit means opening and closing a window. Users want to change values directly in the grid cells and see the result in place. Sorting, export and loading of the list should keep working as they do now.

BudgetList renders the NorroLin grid wrapper over BudgetListGridItemViewModel. It sets EditMode to GridEditMode.Popup and wires OnUpdate to ViewModel.OnItemEdit. OnReadItems, ExportColumns and Sortable sit beside those settings. The popup is the whole reason editing feels heavy, so the fix is to switch the edit mode to GridEditMode.Incell and leave the rest of the grid setup as it is. I prefer Incell to Inline. Inline mode would need a command column with Edit, Save and Cancel buttons, while Incell lets a user click a cell, type, and commit on blur or Enter, with no extra markup.

With Incell the grid probably raises OnUpdate once per committed cell rather than once per finished form. I need to check that OnItemEdit takes the edited item from GridCommandEventArgs and saves just that item, without assuming popup-style full-form validation. OnUpdate is bound as a plain Action, so if OnItemEdit does async work I should confirm its errors still surface. I should also check which columns ought to stay read-only, since in Incell mode every column without an explicit setting becomes editable. Sorting may move a row after its value changes, which is acceptable. A test should render the budget list, edit one cell, commit it, and assert that the grid shows the new value, that no .k-window opens, and that the value persists on reload.